On the null (silent) sound instance, position callbacks set near the end of a looping sound never fire. When playback passes the duration and wraps to zero, the stretch between the last position and the end is skipped. Callbacks should fire for the whole sound on every pass, as with real playback.

In the update step, the instance advances by Speed times the group's TotalSpeed times dt and writes the result through the public Position setter. That setter probably treats every write as a seek, with side effects such as resetting _prevPosition or firing callbacks, which is wrong for normal advancing. So I'll write the backing field p_position when advancing and when clamping to Sound.Duration in the non-loop case. The non-loop path already calls InvokePositionCallbacks from _prevPosition to Timing.Time.MaxValue before stopping. The loop path never calls it, so anything between _prevPosition and Duration is lost.

For looping, I'll call InvokePositionCallbacks(_prevPosition, Sound.Duration) before the wrap. I'll keep Position = 0 through the setter there, because a restart really is a jump back, though I need to check what the setter does to _prevPosition. Any overshoot past Duration is still dropped. Tests should check that a callback just before Duration fires once per loop, and that the non-loop end fires once before the stop.